The tests for the main window don't yet cover two things users rely on every day. Clicking the status bar text should open the log window, which should show the encoding error that was just hit. Right-clicking the status bar should bring up the debug window. Clicking the tray icon should restore the main window whether it was hidden or minimized. These paths are easy to break without anyone noticing, so they need tests that pin them down.

The main-window test class already drives the form through reflection helpers: `Get` reads private fields, and `Click` and `Call` invoke private handlers. Existing tests use these to check settings and the file list. Nothing yet exercises the status strip handlers `statusStrip2_ItemClicked` and `statusStrip2_MouseClick`, or the `sysTray_Click` handler. I'll add two tests in the same style instead of simulating real mouse input, which would be flaky in a test runner.

For the status bar, I need a log entry to check against. So I add `folder + "movie.mkv"` to `lstFiles` and press start, and I expect this to log `xAnimeStrings.EncodingFormatNotSupported`, presumably because mkv isn't a supported input here. Next I invoke `statusStrip2_ItemClicked` with a `ToolStripItemClickedEventArgs` for `toolStripStatusLabel1`. The log form isn't in a field I know of, so I find it in `Application.OpenForms` by its title ending in "(Logs)". I assert it is visible and that its single `RichTextBox` contains the message, then close it so later tests don't pick it up. A right-button `MouseEventArgs` passed to `statusStrip2_MouseClick` should make the `debugWindow` field visible. Finding the log form by the "(Logs)" suffix is fragile if that title ever gets translated, so I should check where that title is set. `OfType` requires `System.Linq`, so I add that using.

For the tray, I cover two cases. A hidden window must become visible after the click, and a minimized one must return to `FormWindowState.Normal`.